Code in the WMS namespace that names the trace scope type as Trace.TraceScope is ambiguous now that the project's using directives are being tidied up. Every method signature and using block that takes a trace scope should name the type unambiguously, so the project compiles cleanly and always resolves to the Base trace type.

The exception helpers WriteEx and both CatchEx overloads take a Trace.TraceScope parameter. The short name Trace only resolves as long as the surrounding using directives and nesting happen to pick Base's Trace class. Call sites obtain scopes through Others.Trace.CreateScope, so a second Trace is reachable from WMS code, and the short name is probably fragile or ambiguous. Using directives such as Base.Config, Base.SQL and a Cache alias are also being dropped across files, and that could change what the short name finds.

I'll write Base.Trace.TraceScope in the signatures rather than add an alias or a using, because an explicit qualifier cannot be shifted by later edits to the using directives. The method bodies stay as they are. The callers that declare Trace.TraceScope in using blocks, such as BtnOK_Click, _ProcessBarcode and ShowStornoOnClosing, get the same qualification. A full build is the test: every form that passes a scope into CatchEx must compile against the new signatures without an ambiguity error.